The in-progress-assigned-to-me, unassigned, and overdue work order browse tables are declared but never initialized, unlike their siblings such as WorkOrderAllBrowseTbl, WorkOrderClosedBrowseTbl and WorkOrderVoidBrowseTbl. As a result these three work order views are not set up through the shared view-definition class. They should be defined there, the same way the other work order browse tables are, so that every work order browse view is defined in one place.

The static readonly field block already initializes WorkOrderAllBrowseTbl, WorkOrderClosedBrowseTbl, WorkOrderVoidBrowseTbl and several creators from members of TelvaLixViewInfo. In contrast, WorkOrderInProgressAssignedToBrowseTbl, UnassignedWorkOrderBrowseTbl and WorkOrderOverdueBrowseTbl have no initializer. Those three probably get assigned elsewhere in this file, or remain null. I want all three initialized from TelvaLixViewInfo, under names that match their field names, the same way their siblings are.

The in-progress and unassigned tables depend on the WorkOrderAssignedTo() and WorkOrderUnassigned() builders, which set up the static SqlExpression filters UserWorkOrderAssignmentsInProgress and UnassignedWorkOrderAssignments. I am making those builders internal so the view-info class can call them rather than duplicate the filter logic. I prefer routing through TelvaLixViewInfo over keeping the inline construction, because it matches the established pattern and keeps the view definitions together.

Several things still need a look. Any existing assignment to these three fields must go, because a readonly field with an initializer may still be reassigned in a static constructor, and leaving one in place would silently override the new definition. The three TelvaLixViewInfo members have to exist. Static initialization order matters too, since these initializers may now run before other statics they rely on are set.

A test should check that each of the three tables is non-null and carries the expected filter: open and assigned to the current user, unassigned, and overdue.